Two problems with the waypoint collection. First, when a waypoint is selected and another one is added, the selection jumps to a different waypoint. It should stay on the one the user picked. Second, exporting all waypoints gives the caller no way to know whether the file was written: any failure is swallowed silently. Exporting, or checking whether a waypoint exists, before the waypoint list has been loaded should also not fail. The export should report success or failure so the UI can tell the user.

Both add paths in WaypointsManager set CurrentWaypointID to 0 when it is -1, meaning nothing was selected, and otherwise leave the index alone. A new waypoint probably lands at or before the selected entry. Everything from that point moves up one slot, and the unchanged index then points at the new waypoint or at the one that used to sit just before the selected one. The fix is to bump currentWypID in the else branch of both add methods. I write the backing field directly rather than going through the CurrentWaypointID setter, because the setter may do more than store the value. Its validation or side effects still need a look. If some add path appends at the end instead, this bump would be wrong there, so I need to confirm where each overload inserts before touching both.

ExportAllTo wraps everything in a try with an empty catch and returns void, so a bad path or a write error cannot be seen. I am making it return bool: false from the catch, true after the try. The loops in ExportAllTo and in Exists read myWaypoints.Count directly, and that throws if the list has not been loaded yet. Switching them to the Count property should avoid that, since it probably guards against a null list. I will check that it does, and that Get behaves the same way. With that guard, exporting an unloaded collection writes an empty but valid document and reports true, and Exists returns false instead of throwing.

Every caller of ExportAllTo needs a look. Callers that ignore the result still compile, but the UI should use the result to tell the user whether the export worked. The existing separate KML, GPX and CSV output stays as it is.

Tests should pin down three things. Adding a waypoint while index 0 is selected must leave CurrentWaypoint on the originally selected one. ExportAllTo with myWaypoints set to null must return true and create the file, and Exists must return false in that state. Exporting into a directory that does not exist must return false. Each test has to restore the static state afterwards, because the manager is shared across tests.